Several test classes carry their own private helpers for clicking and editing grid cells. One helper raises mouse events directly at a point of the grid. Another sends raw window messages to click, type and press Enter. Each behaves slightly differently from the shared helpers in the test framework. Those shared helpers only accept the framework's own grid type, so tests against plain DataGridView grids cannot use them. I want every test to click and edit grid cells the same way, through the framework, so they act like a real user and there is one place to fix.

In this test class, ClickCell is a private helper. It takes the cell's display rectangle and asserts that the rectangle isn't empty. It then builds a left-button MouseEventArgs at the cell's centre and calls OnMouseDown and OnMouseUp on the grid through the Raise helper. It does not focus the grid, does not scroll the cell into view and does not pump messages afterwards. A cell that is scrolled off fails with "the cell isn't shown", even though a user would simply scroll to it. The framework's TestHost.ClickCell describes itself as scrolling to the cell and clicking it with the mouse. It first checks that the grid is visible and enabled and that the column is visible, and it focuses the grid. It is the more faithful version, but its signature takes a VGrid.

The root cause is that the shared ClickCell and EditCell are typed to VGrid. Tests whose grids are plain DataGridView, such as the payment proposal grids in another test class, could not call them, so people copied the logic locally. That other class even has its own Send and EditCell built on WndProc and raw message numbers. Casting those grids to VGrid is not an option. Adding more private copies just continues the drift. So I will widen TestHost.ClickCell to take DataGridView. I will also add a DataGridView overload of EditCell that does the click-then-type work. The VGrid overload keeps its CanEditCell assertion and then delegates by casting to DataGridView. Overload resolution picks the VGrid version for VGrid arguments because it is more specific, so existing callers keep the stricter check.

In this file, that means deleting the private ClickCell and calling TestHost.ClickCell at the four call sites. Those are the invoice allocation list, the base currency open item grid (VStateGrid), and the remainder items grid. The System.Drawing import existed for Rectangle; it probably has no other use here, and the compiler will tell me if it does. Raise stays, because Click presumably still uses it. The private Send and EditCell in the other class go as well, and its calls become TestHost.EditCell.

On edge cases, the shared helper focuses the grid and scrolls, so rows near the bottom, such as the last row in the remainder test, no longer depend on already being on screen. The FindIndex lookups return -1 when the account code is missing. I still need to check that the shared helper fails clearly on a negative row rather than raising some unrelated exception. Focusing the grid can also fire Leave or validation on the previously focused control. In the remainder test, BackAction has just run after typing into the reference edit, so focus change there should be harmless, but it is worth watching.

The existing tests are the check. Selecting the K1001 allocation must still reach InvoiceAllocationDetailState and open the cancel-date dialog. Clicking column 17 of the base currency grid must behave as before. Removing the last remainder item must still leave the unfinished check box ticked. The typed amounts and rate edits in the payment tests must still be stored as before.